Inserting a `use` statement through the insert-use action ignores several of the sort options. With blank lines between sections enabled, a new `use function` or `use const` lands directly against a section of another kind, with no blank line around it. A use of a name that is already imported under an alias is dropped as a duplicate, even when the user wants auto-import candidates to go first. A `use function` can be merged into a plain group use when prefixes should be kept apart. Insertion should respect these options so its result matches what sorting would produce.

Today the insertion loop compares each existing use with the new one through Compare. A result of 0, meaning the same keyword group and an equal name, returns TextReplacement.Invalid, so nothing is inserted. The first use with a result above 0 gets the new text in front of it, followed by the leading indentation. If no use sorts after the new one, or there are no uses at all, the statement goes on a new line at the span given to the constructor. None of this looks at NewLineBetweenSections. TryAddToGroupUse also accepts any insert into a group use that has no keyword, so `use function \My\bar` can end up inside `use \My\{...}`.

For the duplicate case I keep the early return, but with AutoImportCandidatesFirst set I only treat a use as a duplicate when uses[i].IsSameSimpleUseAs(_insertUseData) holds. That is probably a check on name and alias together. Any other equal-rank use then falls through, so the ordering test has to become result >= 0, or the equal case would never be placed. Without the flag an equal result still returns before that test, so for callers who don't set it, widening the test to >= 0 changes nothing. The insert goes before the existing use of the same rank, as the flag describes.

For sections I add a small IsOtherSection helper. It is only true when NewLineBetweenSections is on and the keyword differs from the inserted use's keyword, compared case-insensitively with null treated as empty. When the use that receives the insert belongs to another section, I don't put the new text directly in front of it. If the previous use is in the new use's own section, the text goes right after that use's span end, on a new line. If not, because i is 0 or the previous use is also foreign, the new use opens its own section before uses[i], followed by a blank line and the indentation. When the loop falls through to the end and the last existing use is in another section, the appended text starts with two newlines instead of one. An empty list keeps the single newline. I could have placed the new use and then reformatted the whole block, but a minimal text replacement keeps the edit local and does not touch lines the user did not ask about.

For group uses, a use with no keyword only accepts an insert with a different keyword when DistinguishUsePrefixes is off. Equal keywords still merge either way. The flags themselves and the Compare changes live elsewhere. There, Descending, the global-name ordering and ByLength breaking ties alphabetically all feed the result this loop sees, so the placement logic should keep working unchanged in those modes.

Tests should pin down several cases. An exact duplicate is still rejected with and without AutoImportCandidatesFirst. A same-name use with a different alias is inserted before the existing one only with that flag. A `use function` inserted among class uses with NewLineBetweenSections lands after the last function use when one exists. The same insert opens a section with a blank line when none exists, including at index 0 and at the end of the list. No blank lines appear with the flag off. Group-use merging is refused for a prefixed insert into an unprefixed group when prefixes are distinguished.